The wrapper code carries small bits of noise that compilers and analyzers flag. Examples are a return value stored in a variable that is never read, redundant casts and fully qualified names, an unused using directive, and a roundabout boolean expression. Clean these up without changing behaviour so real warnings stand out.

In the error-string helper that builds a GevServerException, both calls to _GSGetLastErrorString assign their int result to a local named dummy. Nothing ever reads it, which triggers an "assigned but never used" warning. The helper only cares about the out length from the first call and the filled StringBuilder from the second. So I'll call the function as a statement and drop the local. The null-buffer probe, the length of 1 or less early return, and the sized buffer all stay the same. Ignoring the return code matches what the code does now, since dummy was never checked.

The same sweep covers the other files. It drops the extra IntPtr cast around _ILCount, which probably already returns IntPtr. It shortens the fully qualified SwissKnifeCore, IInteger and GevServer names, removes the unused System.ComponentModel.Design.Serialization using, turns the ternary into val != 0, and drops the "as INode" in the using block. None of this should change behaviour. The existing tests for error messages and node properties should still pass, and a clean build with fewer warnings confirms the goal.